The DDEX connection code still checks the connection state and role against older enum values: a closed state, and a Normal value on ConnectionRole. The connection layer now reports its state and role with different types, so these checks no longer line up. The schema-list logic should again open unopened connections and detect administrative roles correctly.

Right now this block creates the Omo connection if it is missing. It opens the UIL connection only when its State equals OracleUILConnState.Closed. It sets bShowSchemas when Role differs from ConnectionRole.Normal. The role is now an Oracle.Management.Omo.DBAPrivilegeType. Elsewhere, parsing maps SYSDBA and SYSOPER to SysDBA and SysOPER and everything else to Default. So comparing against ConnectionRole.Normal probably no longer compiles or means anything. The same goes for the Closed state, which the other call site now treats as None. I'll compare State against OracleUILConnState.None and Role against DBAPrivilegeType.Default. I'll fully qualify the role type, since this namespace may not import Omo.

The sibling files get the same edits: the DDEX2 copy of this logic, the schema path node and the Omo role checks. I still need to look at whether any remaining code refers to Closed or Normal. A test should confirm three things. An unopened connection gets opened. A SysDBA or SysOPER role turns on the schema list. A Default role, which also covers an absent or unrecognized saved role, does not.